In ChangeInstructionAccordingToTheme, the loop variable over InstructionSpriteList is named current, which reads poorly next to current.sprite. Give it a clearer, descriptive name, in line with the similar naming cleanups elsewhere. Swapping instruction sprites per theme must keep working exactly as it does now.

ChangeInstructionAccordingToTheme builds imgPath from GLOBAL.selectedTheme and then walks InstructionSpriteList. For each SpriteRenderer it uses the renderer's current sprite name as a key, loads a Sprite of that name from the theme's Instructions folder with Resources.Load, and assigns the result back. The loop variable is called current, and that is the only thing I want to change. The name tells nothing about the element's type and makes current.sprite.name read like "the current sprite" rather than "this renderer's sprite". I'll rename it to sr, short for SpriteRenderer. It is scoped to the foreach and appears in only three places, so nothing outside the method is affected.

Behaviour must not change. The load path, the string.Empty concatenation and the explanatory comment all stay as they are. There is still no null check on the loaded sprite. That is an existing gap and not something this rename touches. A check that each theme's Instructions folder still produces the same sprites is enough.